Loading a snapshot folder fails when two files share the same creation time. Stepping through frames also misbehaves or throws when the snapshot collection is empty or the current frame time is past the last key. Duplicate timestamps should be tolerated, and playback should end cleanly.

When a file's time can't be parsed from its name, the loader falls back to `file.CreationTime` as the key in `snapshotFiles`. Files copied or extracted together often share a creation time, so `Add` throws on a duplicate key and the whole load aborts. I'll skip a file whose creation time is already a key and keep the first one, rather than nudging the timestamp to make it unique. That means a duplicate file is silently dropped, which seems acceptable for a fallback key.

In the read step, `snapshotFiles.Keys.Last()` throws on an empty collection. The end check also uses exact equality, so a `frameTime` beyond the last key never sets `streamPosition` to -1 and still searches for later keys. I'll guard on `Count > 0` and compare with `>=` and `<` so the two branches are mutually exclusive. Tests should cover loading two files with the same creation time, reading from an empty set, and reading with a frame time past the final key.